After a report row whose symbol has no bar file is shown, and the chart is refreshed, clicking the next row draws its chart one bar wide instead of the link's width (252 bars ending 2023-10-02). The empty row should not be taken as the user's zoom. The next row should open as the link sets it.

Today the control counts any ViewChanged from the chart as a user view change unless showingLastBars is set. The handler ORs that into viewChanged, so once the flag is up it stays up. showingLastBars covers only the SetView inside showLastBars. For a symbol with no bars, count is 0, so the view becomes 0 to 0. Refresh then calls loadData and puts back the saved start and end with a bare SetView. That call is unguarded, so the empty view is recorded as the user's zoom. Probably the steps around SetDataProviderNoBind in BindData can fire ViewChanged the same way. The next row then inherits that width.

I will rename the flag to settingOwnView and also raise it at the start of BindData and around the SetView in the Refresh path. A flag only on Refresh would leave the bind path exposed. The handler should assign rather than OR. A view the control sets itself then replaces any earlier user view, instead of leaving it latched. The test sets A3 to NOFILE, selects it, refreshes, then selects A2. It expects an end time of 2023-10-02 and 252 bars.